When the backup form makes a copy, every step is reported as "OK" even when the server refuses one of its statements. For example, a server that rejects BACKUP TABLE still gets a finished backup. A refused step should be reported to the user with the server's error, so nobody trusts a copy that was never completed.

Right now the backup steps call BaseConn.ExNonQuery(Ql, 15) and discard the result. Creating the database, dropping that day's old tables and running BACKUP TABLE then always move the progress bar on and append "OK", up to 31, which is the completion mark. The cause is the ignored return value. I'll treat a negative result as failure and throw with BaseConn.LastError, so the existing error handling probably reports it; I still need to check what that catch does. The BACKUP TABLE step needs care because the tables are locked around it. I'll keep its result in a variable, run UNLOCK TABLES anyway, and only then throw, so a failure never leaves the tables locked.

In the test I'll extend BackupUsesTheTypedAccount. After the wrong-account case, I'll type root with an empty password and answer dialogs with OK. It should check two things. First, the copy database exists, because the CREATE step succeeds. Second, exactly one message appears, and it contains " TO './" plus the copy name, since LastError probably carries the failing statement. The copy is dropped before asserting so a failure doesn't leave it behind.